The using directives at the top of the Passport tiles file no longer match what the code uses. Some import namespaces that are not needed, such as the ZALRAVIK DTO and controls, the Passport dialogs, ResourceFiles and Any. `TALTENEX.Fodbold.BLL.Lib` is brought in as a namespace, though it should be used through its static members. Types the file needs from the FDK DTO and Club namespaces are not resolved. The file should compile cleanly with only the imports it actually uses.

The header of this Passport tiles file imports several namespaces it probably does not reference any more: the ZALRAVIK DTO and ZALRAVIK controls, `Passport.Dialogs`, `BLL.ResourceFiles` and `BLL.Any`. It also has a plain `using TALTENEX.Fodbold.BLL.Lib`, which only works if `Lib` is a namespace. Other files touched alongside this one use `using static TALTENEX.Fodbold.BLL.Lib`, so `Lib` is probably a type whose members are called unqualified. Here the import needs to become `using static` for consistency and so that those calls resolve. The file also seems to depend on types from `BLL.DAL.AppService.DTO.FDK` and `Droid.AppUI.Club` without importing them. Adding those two namespaces gives the missing names a home.

I'd rather fix the imports than fully qualify each reference in the body, because the body stays untouched and this matches the cleanup in sibling files. The main risk is removing a namespace that still supplies an extension method or a type used elsewhere in the file. I still need to check each dropped import against the body. The test is simply that the Droid project builds with no unresolved names or new ambiguity from the added namespaces.